The chat message item class is one large declaration that mixes the core message fields with file-download, video-length, hosting and robot flags. We want the class to be split across more than one file, so that the identity, type, timing, read-state and internal bookkeeping members can live in their own part. This file should keep only what it still needs. Callers, the members they reach on a message item, and serialized message data must not change, and each member must still be defined exactly once so the project keeps building.

Today ModChatMsgItem is a plain class. Its property region declares everything a chat message carries: MsgID, IsRead, IsVisitorReadKfMsg, IsCheHui, IsCanCheHui, the hosting flag, IsDownLoad, IsSubmitZhiShiKu, MsgSource, MsgType, MsgContent, MsgTime, ClientSideTime, MsgOperator, MsgKind, VideoID, VideoToText, VideoTimeLength and IsSystemAutoMsg. It also holds the internal fields Ticks, Lkb_Swt and IsCurrentGuiShuOpeartorMsg, and the extension flags IsRobot, IsChatGPT and HiddenContent. A constructor comes before it and a region of callable methods follows it. Because the class is not partial, no other file can add members to it.

The need is to let those members live in another declaration of the same type. The first step is to mark the class partial. The second is to take the moved members out of this file. If I leave them here, the other part would redeclare them, and C# rejects duplicate members across the parts of a partial class. What stays here is IsCheHui, the hosting flag, IsDownLoad, MsgContent, ClientSideTime, VideoTimeLength and IsRobot, with their existing comments. I am not changing the rest of the class body.

I could also make this the only declaration and move everything else out of it, or put the moved members in a derived type. A derived type would change the type that callers and collection classes such as ModChatMsgList work with, and serialized data might no longer bind the same way. A partial split keeps a single type with the same name, the same namespace and the same public members, so nothing outside has to change. The related chat classes in this namespace are already built from several partial declarations of ModChatItem, so this also follows their pattern.

Edge cases come next. The constructor and the callable methods in this file probably read or set some of the moved properties, such as MsgID, MsgTime or MsgType. That still compiles, because all parts of the class are one type, but I need to check that every moved member really exists in the other part with the same name, type and accessibility. A member that gets dropped or renamed along the way would break callers far from here. Default values matter too. Auto-properties have no initializers here, so the defaults stay the same as long as the other part does not add any. The order in which a reflection-based serializer lists properties may change across the parts. Consumers that bind by name should not care, but anything that depends on field order needs a look.

Beyond this file, the other part of the class has to exist with the moved members, and the project file has to include it. I also want a quick check that nothing else in the namespace already declares a ModChatMsgItem with conflicting members. The neighbouring model files are being trimmed at the same time, so I should rebuild the whole solution rather than just this project.

A test should build a ModChatMsgItem and set each moved property, such as MsgID, MsgSource, MsgType, MsgTime, Ticks, Lkb_Swt and HiddenContent, together with the kept ones. It should then check that a JSON round-trip keeps every value and gives the same property names as before. A second check should use reflection to list the public properties and compare that set with the list from before the split, so that no member is lost or duplicated.